Records saved through the generic repository without a creation time, such as vehicle loans, end up with an empty creation date. Lists show and sort by that date, so such rows appear undated and sort wrongly. Any newly inserted row should carry the time it was created.

Today InsertAsync and the range insert in Repository<T> check their input and then hand the entities straight to _dbSet and SaveChangesAsync. Nothing fills in CreatedTime. So it only gets a value if the caller sets it, the way the test sets it on the Truck it seeds. A vehicle loan created through the API probably never sets it, which is why the list shows no usable date. I'll stamp it centrally in both insert paths. Patching each service would miss new callers. Only entities that derive from BaseEntity get it, and I use ??= so an explicitly supplied time is kept. The time comes from DateTimeHelper.CurrentTime so it matches the rest of the app. Other insert paths that bypass these methods would still need a look. CreatedTime must be nullable for ??= to work.

The range insert stamps each item in the materialized list before AddRangeAsync. An empty list returns early, as it does now. I'm placing the new helper between MarkDeleted's existing summary comment and the method itself. That leaves two summaries stacked, so I should move MarkDeleted's doc comment back down onto its method. The finance test for vehicle loans should assert that the listed loan's CreatedTime is a real date, for example a year after 2000, rather than the default.